The trigger handling in TBChar matches collider tags against hard-coded strings such as "Obstacle", "Pickup", "Coin" and "Bullet", and other scripts assign tags like "Untagged" the same way. A typo or a renamed tag fails silently. Tag names should come from one shared, compile-checked place so every script uses the same spelling.

At the moment the switch on info.tag in TBChar compares against inline literals, and it runs only when the character is not jumping. An obstacle makes the character flash, lowers RunnerSpeed by obstacleSpeedLoss, and triggers the flash plane. A pickup looks up the Pickup component. A coin is handled when isHuman and is then destroyed. A bullet checks the parent for a RunnerBulletSplineController. If a literal is misspelled, its case never matches and nothing warns about it. The same risk exists wherever a tag is assigned by string, for example the SnakeJam continue button being set to "Untagged".

I plan to route these through constants on the existing LayerNames holder, which already gathers layer names. A switch case needs a compile-time constant, so these have to be const strings, not static readonly fields or properties. Each value has to match the Unity tag exactly, or a case stops firing with no error. Behaviour should stay the same. A test should check that each tag still triggers its branch, and any other tag literals in the project probably need the same treatment.